Several test classes each copy the same menu-navigation steps (normal mode, Easy difficulty, play, with a separate gamepad path) to reach a running round. The copies have already drifted in their timings. Every test should reach the level the same way, from one maintained place.

Right now StartRound here calls Play.Start and then runs its own command sequence. On gamepad it presses Submit, selects NormalMode, clicks ToggleEasy, and presses Submit with a 5 s wait between the presses. On keyboard/mouse it clicks ButtonNormalMode, sets DropdownDifficulty to 1 and clicks ButtonPlay. Then it waits and asserts that GameplayDirector.IsGameRunning is true. Other test classes repeat the same steps, and their gamepad waits differ. That is the drift I want to remove. A new Play.Level gets the whole menu walk for both flavours, and this method keeps only its own settling wait and the assertion.

The gamepad timing here changes a little. The second Submit now comes after 1 s instead of 5 s. The trailing wait becomes 5 s instead of 4 s. The IsGameRunning assertion stays, so it checks that the shared sequence still reaches a running round on both flavours. The other copies need the same conversion. Wherever keepSettings or output is passed through, it has to flow into the helper.